The local variable that holds the `MasterTableField` query-string value is named `table`, but it holds a combined table-and-field specification, not a table name. It sits beside `tableName`, which makes the method confusing to read. Give it a name that matches its contents, with behaviour unchanged.

Right now the method reads `QueryString["MasterTableField"]` into a string called `table`. It then passes that string to `RegexUtil.Parse`, which splits it into `tableName` and `fieldList`. The raw value is a table name plus a field list, so `table` misdescribes it. With `tableName` declared two lines below, a reader could easily pass the wrong one to `RegexUtil.GetSql`. I'll rename it `tableField`, which mirrors the query-string key it comes from.

This is a rename of a local inside one `using` block. The only other use is the `Parse` call, so that argument changes as well. The connection string, the SQL built from `tableName`, `fieldList`, `Condition` and `Sort`, and the `GetDataTable` call stay the same. Nothing outside the method can see the local, so no other file needs to change. A test doesn't need to cover anything new, but an existing query through this path should still return the same `DataTable`.